Clicking the footer bar opens the edit dialog for the first notebook, but the main window is left as it was. It should go to the home page (the daily plan) first, and show it again after a saved edit, so the changes appear.

Today FooterBar_Click takes the first MyNoteBook from the query and, if there is one, opens NoteBookEditDialog and ignores its result. The main window is never touched, so whatever page it shows stays put. The old comment says the main window's calls before and after the edit were left out because their meaning was unclear. I am putting them back as a clearly named method on IMainWindow. It opens the home page in the main window's frame, and the main window class has to implement it.

I call it once before the query, so the home page comes up even when there are no notebooks. I call it again only when ShowDialog returns true, because a cancelled dialog changed nothing and does not need a reload. Showing the page again probably makes it read fresh notebook data. A test with a fake main window should check the call count: one call when cancelled or with no notebooks, two when saved.